GPGHelper saves the Google Play login choice under "GPG_LoginT" as the bare numbers 1 and 0. It then reads that value back as EnumDefine.GPGLoginT and checks it against Login and UnLogin. If the enum's numbering ever changes, auto sign-in on launch and the post-logout skip of reports and UI break without warning. The stored value should always follow the enum members themselves.

Today the login callback writes 1 to "GPG_LoginT", and logout writes 0. The comments beside those writes say that 1 has to match GPGLoginT.Login for Init's check, and that 0 has to be UnLogin or report and UI calls still go through after a logout. The reader casts the stored int to GPGLoginT and compares it with UnLogin. So the link between the numbers and the enum exists only in comments. I'll write (int)EnumDefine.GPGLoginT.Login and (int)EnumDefine.GPGLoginT.UnLogin instead. That way the write side and the compare side always use the same members, and the comments no longer need to warn about it.

One edge case needs care. A missing key reads as 0, and a first launch should count as logged out, so UnLogin has to stay at 0. I'll say so in the comment at the reader. I also want to confirm that the enum declaration really puts UnLogin at 0. The EnumDefine summary on GPGLoginT describes the saved values as 1 and 0, so it needs updating to name the members. A test should check three things: after login the stored int equals (int)Login, after logout it equals (int)UnLogin, and with the key cleared the reader returns early.